On the student accounting screen, the lessons table and its totals always mix 1-1 and group lessons. There is no way to look at only one kind. Users want to see the fees, the part paid and the remainder for just the 1-1 lessons or just the group lessons. Both kinds should still be counted when the form opens. The teacher accounting screen needs the same behaviour, so both forms should work alike.

DerslerTablosunuDoldur clears TUMDERSLER and then adds rows from two sources. The first loop copies every row of MuhDersOgrenciDataGridView2 and tags it "1-1". The second copies every row of GrupDersOgrenciDataGridView, with the cells reordered, and tags it "Grup". The rest of the function works from TUMDERSLER: DataGridView1 for the chosen date range, the totals in Label7, Label8, Label9 and Label24, and Label47. Because of that, the only place that decides which kinds count is this fill step. I don't have to touch the totals code.

The simplest approach is to gate each loop on a checkbox: CheckBox1 for the 1-1 lessons and CheckBox2 for the group lessons. When a box is unchecked, its loop exits before it adds anything. I could instead filter TUMDERSLER by the "1-1"/"Grup" tag after filling it, but skipping at the source is cheaper and keeps the rest of the function as it is. On load I set both boxes to True before calling DerslerTablosunuDoldur, so the first view still shows everything, whatever the designer defaults are. The summary comment needs a line about the two boxes as well.

The teacher form, Form48, has the same two loops over its own grids, so it gets the same guards and the same initialisation. Two things still need a look. First, whether the checkboxes' CheckedChanged events call DerslerTablosunuDoldur again, which would also fire while the load code sets them. Second, what happens when both boxes are unchecked: the load code already guards on TUMDERSLER.Rows.Count > 0, but the totals should come out as zero without errors. Tests should cover each box alone, both off, and the RadioButton4 "GELDI" filter combined with CheckBox1 off.